The task service misbehaves on phones that are not set to a US-style region. Task searches send the date in whatever short-date format the device uses. Material quantities, costs, prices and time-card hours from the service are read with the device's decimal separator, so "12.5" can become 125 or fail to parse. Every call also leaves its HTTP client and response undisposed. When adding a task fails, it silently returns 0 and the user gets no explanation. Requests and parsing should behave the same on every device, with no leaked resources, and add-task failures should report their error message.

Each method in this service declares `HttpClient myClient = null`, assigns a new client a few lines later, posts form content, reads the body as a string and loads it into XML or a DataSet. Neither the client nor the `HttpResponseMessage` is ever disposed. Numbers coming back are converted with `Convert.ToDecimal` and `Convert.ToDouble` with no format provider. The search date is built with `ToShortDateString()`. All of these depend on the current culture. The same cleanup is going into the sibling services (status, auth, expenses, projects), so this file should match them.

The real bug is culture. The XML values in the DataSet are almost certainly strings. `Convert.ToDecimal(object)` parses them with the thread's culture, so on a comma-decimal device "12.5" either throws or is misread. That affects `PQTY`, `PCOST` and `PPRICE` in the task-details materials, and `Total` from `TotalHrs` in the time-card rows. Passing `CultureInfo.InvariantCulture` fixes this directly. If a column ever arrives already typed as decimal or double, the provider is simply ignored, so there is no downside. The other services now send coordinates and amounts in invariant form, so assuming the service speaks '.' decimals is consistent. I'm leaving the `Convert.ToInt32` and `Convert.ToDateTime` calls alone. Integers don't carry a decimal separator, and date parsing of responses is a separate question I won't widen this change into.

For the search date I'll send `SearchDate.ToString("d", CultureInfo.InvariantCulture)`, which is MM/dd/yyyy. This is a small behaviour change even on US devices: en-US short date is M/d/yyyy, so single-digit months and days will now be zero-padded. The service's date parsing probably accepts both forms, but that still needs a look on the server side. I'll also update the method's doc comment, which currently says the device's format is used.

For disposal I'll use `using` declarations on both the client and the response. That makes the null-then-assign pattern pointless, so the client is created where it's declared. A shared static `HttpClient` would be the better long-term design, because per-call clients can exhaust sockets under load. That change touches every service and the app's lifetime handling, though, so for now I'm keeping the per-call lifetime and just making sure the client is released. Since the using declarations sit inside the `try` (or wrap it in the add-task method), disposal also runs on the exception path. The response is fully read into a string before the method ends, so disposing it at scope exit can't cut off a read.

In the add-task method's catch, I'll set `Messages.Instance.ErrorMessage` and call `WriteDebugMessage("AddUserTask", ex.Message)` before returning 0. This matches the pattern going into the other services. The 0 return contract stays, so callers are unaffected, but the UI now has something to show.

Tests should run under a comma-decimal culture such as de-DE. They should check that a materials row with "12.5" yields 12.5m for each of the three fields, that "7.25" hours becomes 7.25, and that a search for 3 January sends "01/03/2025"-style MM/dd/yyyy regardless of culture. Separately, a failing post in the add-task method should return 0 and leave the exception message in `Messages.Instance.ErrorMessage`.